When every data point lies before the requested interval, a negative start offset picks the wrong point: -1 should give the last point, but it gives the one before it. Likewise, when no point falls inside the interval, the lookup should return the point before the one it finds, since that value is the one in effect when the interval starts.

When the last TimeStamp is before IntervalStart, the code indexes StartIndexOffset + Count - 1. So an offset of -1 with 10 points selects index 8, not the latest point. The guard also requires that index to be strictly greater than 0, so the first point can never be reached. I will index StartIndexOffset + Count and relax the guard to ">= 0". Because StartIndexOffset is negative, the index then stays between 0 and Count - 1, with -1 meaning the last point and -Count meaning the first. I also need to fix the comment, which currently states the wrong index.

In the branch where no point lies inside the interval, the method returns this[StartIndex]. That is the point found by the search, not the one before it, which is the value still in effect when the interval starts. I will return this[StartIndex - 1]. I still need to check that StartIndex can never be 0 when this branch runs. Tests should cover offset -1 and offset -Count with all points early, an offset below -Count returning an empty list, and the no-point-in-interval case returning the preceding element.